The maintenance forms (despachante, impoexpo, CUIT AFIP, estado, users) misbehave when editing. Pressing Delete to erase a character in a text box deletes and closes the whole record, whatever mode the form was opened in. Insert likewise adds a record outside insert mode. A successful update is reported to the list as cancelled, so the list cannot tell a save from an abort. Pressing F11 on a record opened only to view it stores a new record. Editing keys should only edit text, saves should report as saves, and view mode should never write anything.

Each maintenance form turns on KeyPreview, so the form's KeyDown handler sees a key before the focused text box does. Today the Keys.Delete case in that handler calls frmDelete and closes the window unconditionally. A user opened with F6 to update a name who presses Delete to fix a typo loses the record instead. The Keys.Insert case also calls frmInsert in any mode. This is the cause: the handler never checks _paramMode. The fix is to let those two keys act only when the form is in the matching mode, Delete in delete mode and Insert in insert mode. In every other mode the handler should fall through so the text box gets the key.

I could turn KeyPreview off instead. But F11 and the other function keys rely on the form seeing keys first, so guarding by mode is the smaller and safer change. Delete mode itself must keep working: the existing step that opens a record with Delete from the list and confirms with F11 still has to remove it.

The second problem is how updates close. After a successful frmUpdate, the F11 path calls frmClose. frmClose calls _parent.cancel(true) before closing, and one form even carries a comment saying the flag ends true after a successful update. So the list sees every save as a cancel. The same happens after delete. The insert and EDIT paths already call Close directly and leave the flag false. I will make the update and delete paths do the same, which keeps frmClose meaning "the user backed out". I will also trim the comment in frmClose that documented the old behaviour.

Third, one form's CRUD.View branch calls frmInsert and then cancel(false). That means pressing F11 on a record that was only being viewed writes a row. View should show and nothing more, so that branch should just end through frmClose and report a cancel. While in that form, the toolbar insert handler closes even when frmInsert fails. Guarding it with the same "result >= 0" check the F11 path uses keeps the dialog open so the user can correct the input.

These key handlers are repeated across several form classes, some using Alpha.Util.Crud.CRUD.INSERT/DELETE constants and others CRUD.Insert/Delete. Each needs the same guard and the same frmClose-to-Close swap. I need to confirm that every form opened from the tests gets the change. Other forms sharing this pattern probably need it too and still need a look.

The tests should pin the user-visible behaviour. In each update scenario I will send Keys.Delete between filling the field and pressing F11. The existing assertions that the row and the database show the new value would then fail if Delete still removed the record. For impoexpo and estado I will also assert that lista.isCancel() is false after the update, which catches the frmClose regression. Finally, I will open frmEstado in CRUD.View with setParent and show it while dismissing dialogs. After pressing F11, I will compare count(*) from estado before and after; the counts must be equal. I am assuming that frmEstado is one of the forms whose View branch changes. If the View fix lands on a different form, this test should target that form instead.